When an import fails, the file and its error report end up in the wrong place. A credit request that fails is moved, with its error text, into the Orders failed folder. A quote that fails has its error text written to the Quotes failed folder, but the file itself is moved into the Orders failed folder. This happens in both quote paths. Also, when an order fails because the Sage connection can't be made, the file isn't filed under its own name. Each failed export should land, under its own name, next to its error report in its own type's failed folder.

Each importer loop records failedFileLocation and failedFileName, and its catch block writes "<name>Error.txt" and moves the file into a failed folder. In the credit request catch, both the error text and the moved file go to failedFolderLocationOrders. In the two quote catches, the error text goes to failedFolderLocationQuotes, but File.Move still targets failedFolderLocationOrders. That looks like the blocks were copied from the order importer and only partly edited. The fix is to point each catch at its own type's folder: failedFolderLocationCreditRequests for credit requests and failedFolderLocationQuotes for both quote blocks. Then the file and its report sit together.

The order loop has a different problem. It sets failedFileLocation before connecting, and its comment says this is so a connection failure can still move the file. But fileName and failedFileName are worked out only after Connect and GetDictOfLists. If Connect throws, failedFileName still holds whatever it held before, probably the previous file's name. The catch would then name the moved file and its error report after the wrong export. So I move the path split and the failedFileName assignment up, next to failedFileLocation, before the IsConnected check, and I widen the comment to cover both. Setting the name earlier is better than having the catch split failedFileLocation itself, because every catch already relies on failedFileName and I don't want them to differ. The credit request and quote loops probably need the same check on where they set failedFileName. That still needs a look.

The name comes from splitting on '\\'. Under mono the directory listing returns forward slashes, and the helper that lists exports now rewrites separators to backslashes. That keeps the split, and therefore failedFileName, correct there too.

Tests run the built program under mono with temp Success and Failed folders for each type. They should pin these cases. A failing credit request leaves both the file and "<name>Error.txt" in the CreditRequests failed folder and nothing in the Orders failed folder. A failing quote, in each quote path, leaves both in the Quotes failed folder. An order whose connection fails, using an unreachable company folder, is moved under its own name, with a matching error file.